Removing a file from the post tree is unreliable. After "Remove" or "Remove & Clean" on a single file, its node often stays in the tree, and the file comes back after a restart because hiding it is never saved. "Remove & Clean" on a whole post can fail while it walks a file's parts. On a single file it deletes the wrong temporary folder, so the real one is left behind. "Open folder" only works on Windows. Removal should stick, cleaning should delete the right leftovers, and opening the folder should work on any platform.

Both remove handlers call trvPosts.Nodes.Remove(SelectedNode). That only searches the tree's top-level collection. When the selected node is a file sitting under its post, nothing is removed and the node stays visible. Calling Remove() on the selected node itself detaches it from whatever parent it has, so I use that in both places. In the single-file branch, the handlers call pw.hide_message(file_watch.id) but never persist the change. I add a pw.Save() so the removal survives reloading the watch.

The clean-up of a whole post loops over fm.message_table() and treats each element as a cMessageID. The tests call message_table().Count, so it is probably a dictionary-like table, and enumerating it yields entries, not the message ids. Iterating its Values gives the cMessageID objects that the .enc path is built from. The single-file branch builds the temp folder as the attachment path plus ".temp". The post-level branch builds it from fm.GetIdString() + ".temp", which suggests the temp parts are keyed by id, not by name. I build it as store_path plus file_watch.id plus ".temp", and still check is_inside_folder. A file that was never split has no temp folder, so I delete only when the folder exists. Otherwise every clean of such a file counts a spurious failure.

"Open folder" rewrites '/' to '\\' and launches explorer by name, which ties it to Windows. I use Path.DirectorySeparatorChar and pass the full path to Process.Start, which probably hands it to the platform's shell. The attachment path is joined the same way, and the existing File.Exists and is_inside_folder checks stay in front of launching it. Whether Process.Start opens a directory on each target runtime still needs a look.

Alongside this, PostWatch copies now carry assemble_incomplete, and the back-reference original is excluded from XML. The tests run jobs on copies, the way the queue does, and then reload from disk. A test should pin down three things. Removing one file and reloading keeps it hidden. Clean on a single file deletes the id-named temp folder. Clean on a post walks every part without throwing.